When the machine's culture uses a comma as the decimal separator (for example de-DE), ROV sentence parsing such as LEXT1 either misreads or rejects fields like "45.5". ROV data must read the same whatever the regional settings are. Wire formats always use a point.

The Lext1DataSentence constructor takes the split fields of a "$LEXT1,..." line and exposes VehicleHeading, VehicleAltitude and PortMotorCurrent. The existing tests only run under the default culture, so they cannot catch a parse that relies on the current culture. Under de-DE, a culture-dependent parse treats "45.5" as if the point were a group separator, or it fails outright. The proper fix is to parse with the invariant culture wherever sentence fields are read, and to format outgoing messages the same way. Switching the process culture globally would be the wrong fix, because it only hides the problem. The same flaw probably runs through the other ROV decoders (CFISH, Arado, CMR2), so they get the same treatment and matching tests.

For the test, I wrap the construction in a shared Culture.Comma helper. The helper switches to a comma culture and then restores the previous one. After it is built, I assert that heading 45.5, altitude 3.5 and port motor current 12.5 come out to nine decimal places. The existing short-line and blank-number test for this sentence has to keep passing unchanged.